The schedule search window matches against the raw stored summary, place and description. Those fields are kept HTML-escaped for the day window, so searching for something like "A&B" finds nothing when the summary is "A&B <1>". Results that do appear show entity text such as "&amp;" in the columns. Searches should match what the user originally typed, and the result list should display the readable text rather than the escaped form.

Right now the loop over xmlsc.Schedules runs a case-sensitive, current-culture IndexOf of txtSearch.Text against strDESCRIPTION, strSUMMARY and strPLACE exactly as stored. It then adds those same stored strings as the subitems of listViewSearch. Because the fields are stored escaped for the day window's HTML, a typed "<" can never match, and "&amp;" leaks into the list. The fix belongs on the search side. The storage stays as it is, since the day window depends on the escaped form. I'll decode each field once with WebUtility.HtmlDecode, which means adding using System.Net. I'll use the decoded strings both for the match and for the subitems, so what matches is also what is shown. Decoding the search text the other way round, or escaping the query instead, would still leave the display escaped.

Matching stays case-sensitive and culture-based as before. I'm only changing what it compares against. Decoding happens once, so a value stored as "A&amp;amp;B" turns back into "A&amp;B" and does not collapse further. The Tag with strDTEND and the double-click that opens the day window stay as they are. The test should store a summary whose XML text is "A&amp;amp;B &amp;lt;1&amp;gt;". It should then search "A&B", expect only "s1", assert that the summary column reads "A&B <1>", and confirm the double-click still opens schefrm2026/12/10.